The e-book pages and a notice-board view subscribe to the static connectivity-changed event in their constructors and never unsubscribe. After the user navigates back or goes Home, those closed pages stay in memory and still react when the network drops, for example by showing a stray toast. Closed pages should stop listening once they are no longer shown.

Right now EBookPage hooks Connectivity.ConnectivityChanged in its constructor, and so does the view that updates the notice board. Because the event is static, the handler holds a reference to the page or view after it is popped. That keeps it reachable, and it keeps firing on network changes, probably including the toast. The fix for EBookPage is simple: subscribe in OnAppearing and unsubscribe in OnDisappearing, which also fits the way CurrentPageLevel is already re-read on every appearance. The notice-board view is not a Page, so it has no appearing hooks of its own. It needs to find its owning page and tie the subscription to that page's Appearing and Disappearing events. The layouts above it may get their parents after the view does, so the walk up to the page may have to wait and retry when the topmost ancestor gets a parent. Unsubscribing through the event's remove handler is harmless even if the view never subscribed.

The existing test ends on the maintenance items page and checks screens.Last. I'll move that assertion to the screen after the tap on that page. Then I'll add two steps at the end: tap Home, then network off. The test should check that the last screen is IndexPage and that no PopupToast appears, which shows the closed pages really stopped listening.